The mobile recharge flow passes navigation link values that do not match the rest of the app. Each module picked its own style for the same kind of move, such as Default, Replace, AppendNew, PopToRoot, CloseModalPage or ForwardAnimated. The mobile recharge screen should use the same two-way choice the other modules are moving to: a plain forward navigation, or a reset to a new root. That way every module describes navigation the same way and the shell handles it consistently.

The recharge view model now does two things after a recharge. When an international calling card purchase succeeds, it navigates to InternationalCallingCardActivationInfo with NavigationLink.Default. The other paths use NavigationLink.Replace: MobileRechargeCongratulations after a normal recharge, MobileRechargeMain after the recharge parameters are cleared, BlockCard when the card is blocked, and IdPhotoFront when Emirates ID is requested with AllowPassport set. The other modules changed with this one are moving their varied link kinds onto NavigationLink.Simple, and their "go back to the flow's start" calls from Default onto NavigationLink.Root. The same mapping should apply here so all modules use one vocabulary.

I map Default to Root and every Replace to Simple, the same way the money transfer screen maps Default to Root for its send-money entry. I keep the per-call choice and do not route everything through one helper. The call sites still differ in intent, and the navigation service probably still decides stack behaviour from the link value.

The main edge case is back navigation. Replace probably took the current page off the stack, and Simple probably does not. So whether the user can go back from Congratulations or BlockCard to the recharge confirmation screen still needs a look in the navigation service. Returning to MobileRechargeMain should still clear the recharge parameters first; that line stays as it is. A test should check which link value each destination gets: Root for the calling card activation screen and Simple for the other four. It should also check that the auto-renewal parameter still combines eligibility with the remote flag.